Graph evaluation objects (CBCGEvalBase, such as the evaluation windows) show the program's limits, but changing one in the graph, for example dragging a window's right side, does not reach the program: its Xmax keeps the old value. The graph should stay two-way bound, so a drag updates the parameter, without the binding fighting its own writes or overwriting the model when it is first attached.

ChangedEvent turns a component's PropertyChanged into the value-changed callback that a WinForms Binding listens to. Today every matching notification, or any notification with an empty property name, calls the handler at once on the owning thread or posts it to the captured context. That is fine for plain controls. For graph objects, which I am about to add to the NotifyModels list, it causes two problems. While a Binding is being added, it pushes the model value into the component. The component raises PropertyChanged, and the not-yet-registered binding writes the component's value back into the model. Later, when the binding itself sets the component, the echoed notification calls the same binding again while it is still inside its own call.

I address both inside the handler wrapper rather than in each graph class. First, if the handler's target is a Binding on this sender and DataBindings[PropertyName] is not yet that binding, I ignore the notification. Second, a [ThreadStatic] set of handler targets being called blocks re-entry for the same binding on the same thread. I remove the target in a finally block so an exception does not leave it stuck. Posted cross-thread calls are not affected by the guard. The test should drag the drawn FEST_02 window with MiddleRight to 7 and check that the program's FGRZ_02_Xmax becomes 7.